The walking-sound coroutine in soundEffectsScript sets the AudioSource playback time using explicit casts from int to float. These casts are redundant, and they make a short, already-commented loop noisier to read. The wanted outcome is cleaner assignments with exactly the same playback behavior.

Right now the coroutine picks a random whole second t from Random.Range(0,9) and writes it to soundEffects[3].time through a (float) cast. It then starts playback, and on each pass of the loop it advances t by Random.Range(1,8), wraps it modulo 10, and writes it again with the same cast. C# converts int to float implicitly, and every value of t here lies between 0 and 9. So the cast adds nothing: the value that lands in time is the same with or without it. I will drop the cast at both assignments and leave the random ranges, the waits and the stop_running_loop check as they are.

The same kind of cleanup goes into a few other scripts. There I replace a (float)1.1 with a 1.1f literal, remove Transform casts inside string concatenation, and drop redundant base. qualifiers. None of these should change behavior. No real test is needed beyond checking that the project still compiles and that the walk sound still jumps around as before.